The fleet Bookings page imports namespaces it does not need, including the data layer's migrations namespace and another booking page's namespace. This ties the page to unrelated projects and makes it hard to render in isolation for component tests. The page should depend only on what it uses.

Today the Bookings page in Fleet.Pages.FleetBookings imports several namespaces:
- Application.Helper.Constants, Application.IServices, and the FilterModel, RequestModel and ResponseModel namespaces
- Fleet.Pages.BookingPage.BookService and Infrastructure.Data.Migrations
- Telerik.Blazor.Components.Grid

The booking row models the page binds to are meant to come from Application.Models. FleetBooking and ToDoBooking live there now. I suspect the migrations import dates from an old auto-complete and does nothing except tie the UI to Infrastructure. I drop all of these imports rather than give the new test project extra references just to satisfy them. Application.Models, Azure and the remaining Telerik and ASP.NET imports stay as they are.

The risk is that a removed namespace still supplies a type or an extension method the page relies on, such as a constant or a grid type. So I need a clean build. If two namespaces define the same model name, this also removes an ambiguity.

A couple of other Fleet files get the same treatment for their unused service and helper imports. The bUnit tests then render Bookings for fixed- and dynamic-pricing managers. They pin down three things:
- The Active tab lists open bookings and the Archive tab lists closed ones.
- Approving a selected ToDo row confirms that booking.
- Each booking kind opens its own details page.